In this form, a data error in the materials grid (dgRashodproduct) shows the work grid's warning. That warning says a work was not chosen in some added rows and that those rows will be cleared. For a materials row this message is wrong and confusing. The materials grid should report its own data errors with wording that fits materials.

Right now the designer hooks dgRashodproduct.DataError to dgWork_DataError, so both grids share one handler. That handler's summary says so outright ("Both grids use this handler"). It shows "Не во всех добавленных строках выбрана работа…", a message about works. When a materials row has a bad value, for example an unselected or stale combo key, the user is told about works. That is a wrong message, and it may point at a cleanup that doesn't fit the materials grid.

My plan is to give the materials grid its own handler, dgRashodproduct_DataError, and point the designer wiring at it. I'll leave dgWork_DataError as it is for the work grid and update its summary to say the materials grid has its own handler. I don't want to branch on sender inside the shared handler. Separate handlers match how the grid's other events (CellValidated, CellValidating) are already wired. The new handler still has to be written in the code-behind with materials-appropriate wording. A test should check that a data error in the materials grid produces the materials message and that the work grid still shows its existing one.